Applying a data source to a design fails when a bound column has no format and no default prototype is set. The layout code reaches the entity-creation branch with a null column format and crashes instead of producing anything. The user should instead get one bound rich text per data row on the first side, with each text carrying its row's value and row index. This matters because a plain imported column with no formatting is a common case, and it should simply work.

In the layout manager's entity-creation path, the else branch is reached with a null columnFormat whenever no default prototype exists. The comment there already says so. Yet the branch calls EntityFactory.GetLabelObject(columnFormat.EntityTypeId), so it dereferences null and throws. Later on, region placement and rotation are set only inside the block that runs when a columnFormat is present. So even if creation worked, a format-less entity would end up with no ParentRegion.

I'll fall back to the rich text entity type id when columnFormat is null, then initialize as before. After the format-specific block I'll add an else that assigns design.Regions.First() as ParentRegion if none is set. The first side is the natural default, and it matches where the test expects the texts. I'd rather do this locally than make callers always supply a prototype. Creating a synthetic default prototype is another option, but it would change behaviour for other paths that check for one. Entities that already have a region are left alone.

The test builds a one-column string table with two rows, "CABLE 7" and "CABLE 8", and a UdfDataScheme using MobileDataLayoutManager. It clears GetEntitiesCallback so no prototype is supplied, then applies rows 0 and 1 to the design. It asserts that label contents 0 and 1 of the first region each hold exactly one RichTextEntity, with texts in order and DataRow values 0 and 1. That pins down the type fallback, the region default, and the per-row binding.